The catalogue product list used while building a requisition can only show the vessel's own catalogue items. When a part should be sourced from the Belvito marketplace, the same list has no way to show marketplace products for a chosen marketplace category. We want it to search the marketplace for a given category and token, and show those results in the usual list. The results should respect the same part-name and maker-reference filters the normal catalogue search applies, so users can compare and pick marketplace parts without a separate screen.

The collection view model in this namespace already fills itself from the catalogue via its normal item loading. It keeps VesselId, PageSize, PartName, MakerRefNo and IsAdvancedFilterApplied, and it raises OnRefreshComplete. It has nothing that talks to the marketplace. The data service already exposes VesselPMSService.GetBelvitoProducts, which takes a BelvitoProductRequest and a cancellation token and returns CatalogueDetailsResponse items, the same type this list already wraps. So the simplest route is a method on the existing collection that reuses its wrapping and events instead of a second list type.

The category id and token come from the requisition step, probably through MarketPlaceApiMethods. I will keep them in setter methods and read them when the search runs. The category id arrives as a string. If it does not parse as an int, I send an empty category list rather than throw. The token may be null, so AccessToken and BaseUrl are taken null-safely. The part-name and maker-reference filters apply only when IsAdvancedFilterApplied is set, to match how GetCatalogItems filters. I ask only for page 1 at PageSize. Marketplace paging is left out for now.

Rapid re-searches must not show stale results. I release the current cancellation token, create a new one, and swallow OperationCanceledException. Busy state is balanced in finally. I replace the list, clearing it and disposing the old items, only if this call's token was not cancelled. A null result becomes an empty list. OnRefreshComplete fires only then. Tests should cover three things: an unparsable category gives an empty CategoryIds; the filters are dropped when advanced filtering is off; and a superseded search leaves the list to the newer one.